Weighbridge records meant for the overload-control system must land in that system's own MySQL database, not in the weighing program's main database. That database belongs to another system and already exists before our program connects. Today nothing verifies that a saved third-party weight record actually reaches it and can be read back. Add coverage that proves the round trip against a real MariaDB server.

The test file already has integration tests that call TestDatabases.Use() and skip when MariaDbServer.Available is false. I can reuse that pattern to start a throwaway server. The overload-limit connection is driven by SysOptions.Instance through the OverloadLimitDb* settings: type, IP, port, name, user and password. So the test can point those at the temporary server. Then it can go through the third-party TWeightInfoBLL rather than raw SQL. That exercises whatever connection selection the BLL does, which is probably where a wrong database would show up.

The key edge case is ownership. The program must not create the overload database or its schema itself. So I create overload_test and a minimal TWeightInfo table (an auto-increment ID and FSerialNumber) with a plain MySqlConnector connection before touching the BLL. That mirrors a foreign system that already exists. A timestamp down to milliseconds gives a serial number unlikely to collide. The test should pin down two things: Save returns a positive result, and Get by that FSerialNumber finds the row. If records went to the primary database, or the mapping to the existing table failed, one of those would break. Whether TWeightInfoEntity needs columns beyond FSerialNumber still needs a look.